The payslip report (report 4) shows the company name but not the company's address and contact details, so printed slips cannot say where the employer is or how to reach it. Each slip row should also carry the company address. It should be built from the address line, city, state, PIN code and country, followed on a second line by phone, email and website. The attendance-summary test also assumes the order of rows across employees. It should instead check one employee's seven lines in their own sequence.

Today the payslip dataset from Report(cs, 4, ...) gives a "Company Name" value on each slip row, read from company_detail, but no address. To add one, the report query has to read addressL1, city_nm, state_nm, pin_code, country_nm, phone_no, email_id and website from company_detail. It then exposes them as a single Comp_Address column, so the report layout can bind one field instead of eight. The format to pin down is the address line, " , ", city, ", ", state, "-", PIN, ", ", country, then a carriage return (vbCr), then "Ph : ", phone, ", Email : ", email, ", Website : ", website. The test fills those columns on company id 1 before the report runs and asserts that exact string on the first slip row. The wiring in the report-building code still needs a look. Empty address fields may leave stray separators, and that is probably acceptable for now.

The attendance summary check is fragile. It takes the first seven rows of Emp_att_summary by position and expects them to be the seven day_status labels in order, with the first row's days at "20". Changing the report's queries could change how rows from different employees interleave, so positional Take(7) is not a stable contract. The summary table keeps the three-employees-times-seven count of 21 rows, and that assertion stays.

The test should instead call summary.Select("employee_id = 1", "sno"). That picks employee 1's lines in their own sno order. It then checks the labels Working, On Duty, Holidays, Weekly Off, Leave, Absent and Total Attendance, and that the first of those lines has 20 days. This keeps the test about per-employee content, not global row order. The rest of the slip assertions stay as they are: paid, ded_amt, earnings and deductions.